When the mode-shape animation is playing and a frame cannot be drawn (for example because the geometry nodes file is cut short), the timer keeps firing. Each tick tries the failing frame again while the rest of the building stays hidden, and a new tick can fire while an earlier frame's message is still open. A failed frame should instead end the animation: the animation checkbox turns off, the timer stops and the building is shown again. Opening another model should also stop any running animation first.

Right now Timer1_Tick calls NextModeShapeFrame, which has no return value. That routine advances modePhase, clears the previous frame, hides the model blocks, and calls plot_slabs_modeshape and then plot_columns_modeshape with imessage_error set to "". Those routines clear imessage_error only when they run to the end. Starting it empty therefore tells me nothing about failure. Nothing stops the timer either, so a broken frame repeats on every tick, and ticks keep coming while a frame, or a message it opens, is still up.

I'll make NextModeShapeFrame a Boolean function. Before each plot call I set imessage_error to a non-empty marker ("mode shape"). After each call, a string that is not empty means the routine stopped partway, and I return False. If the slabs fail, the columns are skipped. Only a complete frame goes on to update_color and update_visibility and returns True. In the tick I stop Timer1 first and restart it only on success. On failure I set Check5.Checked to False instead of stopping the timer by hand, because the Check5 handler probably already stops the animation and restores the view. Using it keeps a single path for tearing the animation down.

LoadModelView also needs to uncheck Check5 and Check9 before it clears the viewport, so a File > Open does not leave a timer drawing into a new model. Tests should check two things. A truncated geometry_nodes file, after one tick, leaves Check5 unchecked, Timer1 disabled and "Column 1" shown. Loading another model turns off both checkboxes and both timers, leaves no "Slab_ModeShape1" block, and shows the new model.